This AI code still checks and plays fighter animations through the old BehaviorDefine constants. Other battle code now uses the player-specific behavior definitions. The run check and the big-skill attack animation should use the same definitions, so behavior IDs stay consistent and the file keeps building.

Two places in this class still use BehaviorDefine. The first is selfIsRunning. It returns true when the player data mediator reports a walk-run state, or when the sprite's current behavior equals BehaviorDefine.BEHAVIOR_WALK_RUN. The second is the big-skill path. When skill.getAttackFrame(99) returns a frame, it calls playBehavior with BehaviorDefine.BEHAVIOR_MID_SKILL. Nearby code already moves to PlayerBehaviorDefine and PlayerStateDefine, so these two spots are left behind on the old definitions.

I will switch them to PlayerBehaviorDefine.RUN and PlayerBehaviorDefine.BIGSKILL. That way the comparison against getCurrentBehavior() uses the same ID space that the sprite now reports. I am not adding a mapping layer, because the other call sites change the constants directly. The logic stays as it is: the isWalkRunState check and the non-looping playBehavior call do not change. It still needs a look whether any other users of BehaviorDefine remain in this file. A test should confirm that selfIsRunning is true while the sprite plays RUN, and that the attack-frame-99 skill triggers the BIGSKILL animation.